Under Mono, the UI test run can still hang or fail at the very end. The tray is already cleaned up, but the text boxes of the program's menus are left to the finalizers of the unloading domain, and their clean-up there misbehaves. The test run should finish cleanly every time.

The fixture starts the program, then registers a DomainUnload handler on AppDomain.CurrentDomain. Today that handler only calls gTrayMenu.Dispose(). That covers the tray icon once a balloon has been shown. Other menu controls are still left to finalization during domain unload, probably the numeric or text boxes inside the menus. Under Mono, running those finalizers while the domain is being torn down can hang or throw.

Disposing each text box explicitly would mean tracking every menu's controls from the fixture, and more may be added later. So inside the same unload handler, after disposing the tray menu, I force a GC.Collect() and then GC.WaitForPendingFinalizers(). This runs the pending finalizers while the domain is still in a usable state, not during the unload's own finalizer pass. The comment should now name both the tray icon and the menus' text boxes. The check is simple: with menus opened during the tests, the run should exit without a hang or error.